Two problems need fixing in the document manager. Assigning a whole table property from a value that is not a jagged object array fails in a confusing way, or only after the rows are already cleared, when it should be rejected clearly up front. Also, splitting a document with inherited data copies every attribute to the new document even when its document type is not in the XML ID map, when only default attributes should be copied in that case.

In the branch that rebuilds an entire table from propertyValue, the code clears table.Rows first and only then looks at propertyValue. If a caller passes something that is not object[][], the table is probably already emptied before anything goes wrong, and the failure that follows says nothing useful. I want to check the type before touching the table. A non-null value that is not object[][] should throw an ArgumentException with a clear message. Null stays allowed, because the existing code clears the table and skips the rebuild when the value is null. Tests should cover three cases: the rejected type throws and leaves the rows untouched, a valid object[][] still rebuilds the table, and null still clears it.

In the split path with InheritData, CopyDocumentAttributes always gets CopyOptions.All. Copying everything only makes sense when docTypeXmlIdMap is non-null and contains the source document type's name. Otherwise I pass CopyOptions.Default. I still need to check what Default excludes. Tests should split with a mapped type and with an unmapped type (and a null map) and compare the new document's attributes in each case.